Several nested helper classes in FTComponent have opaque placeholder names such as _c1ad_, _c1ae_ and _c1b0_. That makes call sites hard to read and review. Give them descriptive names that say what they are, and update every user so the project still builds.

In this file, _f3835_ gathers labelled SecondLengthScaleBand ranges, copies them into an array and sorts it with Array.Sort using an FTComponent._c1ad_ instance. The XML summary above the method also names _c1ad_. That class is an IComparer<SecondLengthScaleBand> that compares by the sum of left and right, which in effect orders bands by horizontal centre. I am renaming it ScaleBandCenterComparer, and this file needs two edits: the sort call and the summary text.

The rename is purely mechanical. The comparison logic and the sort order stay exactly the same, so the returned array is ordered as before. The same pass renames other classes too: _c1ae_ to ModelParameters, _c1b0_ to MORelationship, _c1ab_ to DrawOptions and the router comparers. Every reference to them across the project has to change together, or the build breaks. A quick test could check that _f3835_ still returns bands ordered by left plus right and that the project compiles.